In PlayerMove, both nearest-enemy search loops keep each enemy's distance in a variable called `a`. The name says nothing about what it holds, so the loops are harder to read. It should get a descriptive name, and targeting behaviour must stay exactly the same.

There are two loops in PlayerMove that find the closest enemy. Each starts `tempDistance` at `shootDistance` and walks `enemyList`. For every enemy it computes `Vector3.Distance` from the player to that enemy and stores it in a local `a`. If that value is strictly smaller than `tempDistance`, it becomes the new `tempDistance` and the enemy's transform goes into `tempEnemy`. The logic works. The problem is only that `a` hides what the value means, and it appears twice.

I'll rename `a` to `distance` in both loops and change nothing else. The strict less-than comparison, the starting bound of `shootDistance`, and the use of `transform.position` all stay as they are. I'm also not merging the two copies into a shared helper. That would be a real structural change, and this task is only about readability. The variable is local to each loop, so nothing outside needs updating. Behaviour should not change, so a quick check that targeting still picks the same nearest enemy within `shootDistance` is enough.